A help page whose body holds nothing but its heading (for example a bare `<h2>One</h2>`) does not get a usable entry in the generated search.json today. Such pages should still be indexed, with their heading text searchable, so that users can find them by title.

The indexer takes each page under the contents folder and writes an entry to search/search.json with tocID, body and title. I believe it currently gets the body from content that follows the heading. A page that has only an `<h2>` then probably ends up with an empty body, and the page is either skipped or indexing trips over it. I need to check exactly which happens. Skipping these pages is the obvious alternative the code suggests, but they are often section or landing pages that readers look for by name. Dropping them would leave holes in search. So the heading text itself should go into the body.

The fix belongs in the text extraction, and it should apply to any page, not just this one layout. I want the regression test to pin down the exact JSON entry. That means tocID "../contents/tp1", body "One " with the trailing space that follows each collected text piece, and title "One". It should also check that the UI still reports only "The search index has been created.", so a page like this raises no warning or error.